Issue 12.3: on a fresh profile with no saved settings, the game boots at 1920x1080. Opening the options page and leaving it without changing anything should keep that resolution. It should also store "1920x1080" as the saved resolution. Instead, the settings code appears to fall back to a different default resolution, so the resolution can change just by visiting the menu. A first-time player should never see their display mode change because they looked at the options. The fallback resolution has to match what the boot actually applied.

When no resolution is stored, the settings loader in DataManager falls back to global::SettingsSaveIds.DefaultResolution. ResetSettings writes that same default back. On a fresh profile, the options page probably reads this loaded value and applies or saves it on leave. The boot evidently lands on 1920x1080, so if that global default names a different resolution, leaving the menu switches the screen and persists the wrong value. My reading is that the boot takes its default from ZalveLor.SettingsSaveIds.DefaultResolution, and the settings path does not. That still needs a look at the boot code to confirm.

The narrowest fix is to point both the load fallback and the reset at ZalveLor.SettingsSaveIds.DefaultResolution. Then the settings path and the boot agree on one default. I could instead change the value of the global constant. But other code may rely on it, and having two separate defaults is exactly the drift that caused this. I only touch resolution. Motion blur, vsync and the volume defaults keep reading from global::SettingsSaveIds, because the issue is only about resolution. Whether the global DefaultResolution is still referenced anywhere after this is worth checking.

Reset matters too. If reset still wrote the old global default, a player who resets would get the same mismatch later. The test should boot a fresh profile and assert Screen.width is 1920. It then opens and leaves the options page without changes. After that it asserts the screen is still 1920 by 1080 and the saved RESOLUTION identifier reads "1920x1080".